The MonoBehaviour that polls for summoned zombies and hands out kill rewards is called MyUpdate. That generic name says nothing about its job, and it makes the plugin setup and the component hard to follow. Give the class a name that describes what it does, and leave its behaviour unchanged.

Right now MyUpdate is an IL2CPP-injected MonoBehaviour. It has a default constructor that calls ClassInjector.DerivedConstructorPointer and DerivedConstructorBody, a pointer constructor, and an Update method gated by nextPollTime with a 0.25f PollInterval. Core registers it through RegisterTypeInIl2Cpp and attaches it with AddComponent. The comment there says it runs for the whole session and returns at once while no summoned zombie is tracked. The problem is only the name, so I'm renaming the class to SummonedZombieRewardPoller and leaving the polling logic alone.

The generic type argument in the default constructor must follow the rename. In Core, both the registration and the AddComponent call have to change, because a stale generic argument would either fail to compile or register the wrong type. I should also search the project for any other MyUpdate references, such as GetComponent calls or patches. A quick check in game should confirm that registration still succeeds and the component still gets attached.